In the object array viewer, deleting the first element of an array leaves the editor showing fields for the element that was just removed. The same can happen when no field viewers exist yet but the stored index already matches the clamped one. After a delete, and whenever the viewer has nothing to show, it should display the fields of the element that is actually selected now. Otherwise edits appear to go to an element that no longer exists.

SetIndex clamps the requested index into 0..Length-1, which gives -1 for an empty array. It only rebuilds the per-element viewers in mGUIS when the clamped value differs from mCurrentIndex. Delete removes the element at mCurrentIndex and then calls SetIndex(mCurrentIndex - 1). When the deleted element was at index 0 and others remain, -1 clamps back to 0. That equals mCurrentIndex, so nothing is rebuilt, and the old viewers still point at the deleted element. A viewer that starts with an index that already matches the clamped value also never gets any viewers built.

I could compare the target object itself, but the list of viewers is the state that actually matters. So I rebuild also when mGUIS is empty, and Delete clears mGUIS before calling SetIndex. That forces a fresh build for whatever element ends up selected. If the delete empties the array, the index becomes -1 and the Length check skips building, so mGUIS stays empty, which is correct. Later SetIndex calls on an empty array also stay inert. I also update the doc comments on SetIndex and Delete.

A test should delete index 0 of a three-element array and check that the viewers show the new first element. It should also delete a middle element, and delete the last remaining element to confirm that no viewers remain and nothing fails.